This form's source file no longer compiles. Its using directives refer to things that are not namespaces, or that nothing in the file needs any more. It should build cleanly again, with no change in behaviour, so the rest of the project can compile.

The file imports `BelnoMex.Core` with a plain `using`. Other files in the same cleanup turn `IxvoNo.DTS.SummaryReportSettings` into a `using static`, so `Core` is probably a type and not a namespace. A plain `using` of a type fails with a compile error. I will make it `using static BelnoMex.Core`. That keeps the file's unqualified references to Core's static members and nested types working. The other route is an alias plus qualifying every call site, which touches far more lines for no gain.

I also drop `IxvoNo.UI.Common.Models` and `BelnoMex.UI.Windows`. These probably no longer resolve or are unused here, but I still need to confirm that no type in the file comes only from them. `using static` pulls every static member of Core into scope, so I must check that none of those names clashes with members from the other imports and causes ambiguity. There is no runtime behaviour to test. The check is that the project compiles without errors or new ambiguity warnings.